The patient forms refer to the same form modes under different names: some code uses New, Edit and View, while the Rx patient information form uses NEW, EDIT and READ. This makes it hard to see that these are the same states. It invites mistakes when logic moves between forms, and it gets in the way of sharing one mode definition. I want every patient form to use a single, consistent set of mode names for new, edit and view. Behaviour must stay exactly the same: duplicate checks, triggers, the address popup, biometric enrolment, and photo loading.

In this file, `formMode` is compared against `FormModes.New` in several places during validation and save. A new record gets the duplicate patient check. `ValidatePatientMoreScreen(patientInfo, true, false)` is used, and the extra-field check is repeated with forced entry after `SavePatient` returns an ID. `BioEnrollPatient` runs after `BindControls`. Trigger 1 fires for a new patient, or trigger 17 if `chkGuestDoser` is checked. The address popup also opens for a new record. Elsewhere the same concept is spelled `New`/`Edit`/`View` in some forms and `NEW`/`EDIT`/`READ` in `PatientInformationRx`. READ there plainly plays the role that View plays in the others: cancelling a new or edit session drops back to it.

The cause is naming drift, not a logic bug. I am settling on `NewMode`, `EditMode` and `ViewMode` throughout. The enum definition itself probably needs the matching members, and the old ones need to go so that no stray reference compiles. One alternative is to keep both spellings as aliases. That would leave the inconsistency in place and let new code pick either, so I prefer a clean rename. `Load` and `NewChangeModality` keep their names, because they have no competing spelling.

This is a mechanical rename in every comparison, so each condition must keep its exact meaning. In this file that means each `New` check becomes `NewMode`, including both branches of the guest-doser trigger choice. In the other forms, `Edit` and `EDIT` map to `EditMode`, and both `View` and `READ` map to `ViewMode`. Switch statements have to keep the same set of cases, so that the READ close path in `PatientInformationRx` still uses `this.Tag`. Further forms also reference these members, and each one needs the same treatment. I still need to check whether any code casts `FormModes` to an integer or persists it. If the underlying values shift, that could change behaviour silently.

The build is the first guard, since any missed reference fails to compile once the old members are gone. Beyond that, a test should confirm the following. A new patient still runs the duplicate check and gets trigger 1, or trigger 17 as a guest doser. An edit fires no trigger. Cancelling from new or edit returns the form to view mode with the buttons recomputed. The stored photo still loads only in the new or load modes.